The spawning code compares monster categories against bare numbers such as 0 and 3. It also casts the result of Instantiate to GameObject when the prefab is already typed. That makes it hard to tell which monsters get the Goddess as their target, and easy to break when the category values change. The spawn logic should read by category name and behave exactly as it does now.

In SpawnPoint, both spawn paths load MonsterData by dataID and check data.MonsterCategory before assigning enemy.originalTarget from GetGoddess(). The first path checks for 0. The randomised-offset path checks for 0 or 3. Nothing in the code says what 0 and 3 mean. I mean to compare against (int)MonsterCategory.Normal and (int)MonsterCategory.BryPig. MonsterCategory is still an int on the data row, so I cast the enum instead of changing the data type, which would ripple into the data loading. The enum members have to keep the values 0 and 3, or the retargeting silently changes. I need to check the enum definition before relying on the names. Other spots like SummonHerd, CallMind and MirageWand get the same treatment with SpecialMonsterCategory indices, so those enum values must line up with the specialMonsterPrefabs array order.

The `as GameObject` casts are redundant if prefab is declared as a GameObject, because the generic Instantiate already returns that type. I need to confirm that declaration, since with a plain Object field, dropping the cast would break GetComponent. GetGoddess collapses to a single return, and the behaviour is the same. A test should spawn each category through both paths and pin down that only Normal, and BryPig on the second path, get the Goddess as originalTarget.